The gamertag shown for a player is sometimes wrong or missing. When the primary or secondary controller is not the first signed-in profile, the game shows another player's name or falls back to the default. Each player should see the gamertag signed in on their own controller.

GetPlayerName treats primaryPlayer and secondaryPlayer as positions in Gamer.SignedInGamers. It checks them against Count and indexes with the raw int. The collection is a compact list of whoever is signed in, though, not a per-controller slot array. If only controller three is signed in, Count is 1, so the primary-player lookup for that controller fails. If two gamers are signed in on controllers one and three, index 1 returns the controller-three gamer for player index 1. The fix is to cast to PlayerIndex and use that indexer, which gives the gamer for that exact controller or null.

A null check then replaces the Count comparison. It handles unsigned controllers, which drop to the existing else branch. I assume primaryPlayer and secondaryPlayer hold controller indices 0–3, so the cast is valid. A test should sign in on a non-first controller and check that the right gamertag comes back, and that an unsigned controller gives the fallback.